Once the run passes level 30, reaching the next threshold no longer pushes the threshold further out, so the difficulty level jumps several levels at once instead of one. Each level past 30 should need another 500 of distance, like levels 26 to 30.

In GameManager the level-up adds a gap to distanceToNextLevel that depends on the new level. The 500 gap is applied only for dificultLevel from 26 to 30. When level 30 rises to 31, no branch matches, so distanceToNextLevel stays at 9065, which the run has already covered. The level then keeps rising on the following frames. The test currently encodes this: it expects next to stay 9065 at level 30 and the level to end at start + 4. I'll drop the upper bound so that every level from 26 on adds 500. I prefer that to a separate branch for levels above 30, because nothing suggests the gap should change there. The same method's jump reset uses || where it means && for levels 10 to 19, so that gets fixed as well.

The test row for level 30 should expect next = 9565, which is 9065 plus 500. After "wait 3" the assertion becomes a uniform start + 1, so one level per threshold is pinned down for every row. The test also keeps checking that no exceptions occur. Whether other per-level rules behave sensibly above level 30 still needs a look.